The built-in Selmerix Tech user carries a name that does not match the one Users.FindUser knows it by, so looking that user up by name can miss it. The user should be named "Selmerix Tech", keeping its built-in ID.

Today User.SelmerixTech is made through BuiltIn(BuiltInUsers.SelmerixTech), like AutoLearn and ExtendedIO. That helper probably derives the name from the enum member, giving something like "SelmerixTech" with no space. Users.FindUser knows this user as "Selmerix Tech", so the two do not agree. NoUser already avoids BuiltIn and is built directly with new User and a name of its own choosing. I am doing the same for SelmerixTech: the name "Selmerix Tech" and the ID (UserID)BuiltInUsers.SelmerixTech, with a comment saying it is the name FindUser uses.

I could instead make BuiltIn turn enum names into spaced names. That would also rename AutoLearn, ExtendedIO and any other built-in user, which is more than this needs. Changing FindUser to accept the enum form is the other option, but it would leave the displayed name wrong. The ID stays the same, so lookups by ID are not affected. Anything that stored or compared the old name still needs a look. A test should check two things: User.SelmerixTech.Name is "Selmerix Tech", and a FindUser lookup by that name returns a user with the SelmerixTech ID.